The silo holder has no way to list each silo's alarm input as a logic/physical IO view row, so the IO overview screens cannot show silos next to components and feeding valves. Provide a query that returns one view row per real silo (Id above 0), ordered by silo id. A failure should report the usual "get all objects" error and not return partial data.

Today the silo holder keeps silos in siloHT and can copy stored silos onto held ones, but it cannot build the logic/physical IO view the other holders are gaining. Components, for example, get rows per preparation or intake IO through setViewLogicPhysicIOValues. For silos the relevant IO is the alarm input, LogicIOSiloAlarmIn. I follow the same pattern as the component and valve code. Under DatabaseLock I walk a SortedList copy of siloHT so the output is ordered by id. I skip silos with Id <= 0, which are probably placeholder entries. For each remaining silo I fill a ViewLogicPhysicIOs with the id, the name and the type SILO, then let LogicalToPhysicalHolder fill in the IO values from getLogicIO.

There is one IO per silo, so I need none of the dedup-by-logic-id logic the feeding valves use. If a silo's alarm logic id doesn't resolve, getLogicIO's EntityObject may be null or the cast may throw. I catch that, log it, and return GET_ALL_OBJECTS_ERROR with no list. I don't filter out a zero logic id the way addView does, and whether that is right still needs a look. A test should pin down the ordering, the exclusion of id 0, the row type and name, and the error result when a lookup fails.